The freshness (stamina) number on the main screen goes stale. After a training session it does not show the reduced value, and after watching the freshness-recovery video it does not show the recovered value. Players see a wrong count, so the main screen should always reflect the current freshness.

MainController sets up the team power and the member field when the main screen starts. It refreshes the point header after an update. It never writes GameData's CurrentStamina into CurrentStaminaText, so the label keeps whatever it held before. I plan to set the text when the screen starts and again in the same update path that calls _HeaderController.DisplayPoint. Returning from training and finishing the video then both show the right value. I prefer reading GameData directly at those two points over pushing a value from the training or video code, because it keeps a single source of truth.

The test boots to main and expects "20". It trains once and expects "18", or "19" if the result text says freshness recovered by 1. It then watches the video without leaving the main screen. The recovery of 30 is capped at 20, so both the label and Data.CurrentStamina should read 20. That checks the cap and confirms the update path runs while staying on the main screen.